On touch screens the player can only throw by pressing the shoot button. We want an upward swipe on the swipe area to throw as well, acting just like the shoot button. Hunting from the touch controls then feels more natural.

At startup the player controller takes its touch widgets from UIContext.Instance.GetComponent, for example CameraTouchZone, and subscribes to their update events. Camera movement arrives through HandleCameraUpdate. Shooting is probably reached only through the shoot button, which ends up in StateManager.Shoot. To support swiping I look up the swipe widget in the same way, by name and with the same true flag, and attach a handler to its UpdateInput event using the existing InputUpdateHandler signature. The handler ignores both values and calls StateManager.Shoot. That keeps the button and the swipe on one path, so aiming, cooldown and weapon choice stay in a single place and I don't copy the throw logic.

Recognising the upward direction belongs in the swipe component itself, so the controller doesn't need to check verticalValue. I still need to confirm that ShootSwipe raises UpdateInput only for upward swipes and only once per gesture. If it fired every frame during a drag, the player would throw repeatedly. A test should pin down that one upward swipe causes exactly one Shoot call, and that other touch input causes none.